The customer balance report crashes when a client has no registration date on record: generating the header table fails instead of producing the PDF. The report should still generate for such clients, and show the "Data Cadastro" field as blank.

Right now the header table writes the registration date by calling SituacaoSaldoCliente.DtaCadastro.Value.ToString("dd/MM/yyyy"). DtaCadastro is nullable, so any client without a stored date makes .Value throw, and the whole report aborts at this one cell. I could fall back to a placeholder text or default date, but a fake date would be misleading. Using the null-conditional call instead passes null to RetornaCell, which keeps the fix to one expression and leaves the label cell, the column span of 1 and the row layout untouched.

What I still need to check is how RetornaCell treats a null string. The intent is an empty cell, but if it builds a Phrase or Paragraph that rejects null, I would coalesce to an empty string. A test should build the report for a client with a null DtaCadastro and confirm it finishes with an empty date cell. It should also confirm that a real date still prints as dd/MM/yyyy.